The generated entity classes in our LightSwitch application have drifted apart in small, annoying ways. In Competitor, the stub helpers name their last parameter `session`, while other entities use `stubData`, `argument` or `sender` for the same value, and Product even names the callback `stub`. The Commands and Methods accessors also wrap `base.Commands` and `base.Methods` in casts to the type they already return. I'd like these classes to read the same way across entities, with one clear name for the pass-through value and no redundant noise, and with behaviour left exactly as it is.

In the Competitor details class, each `_X_Stub` helper inside `PropertySetProperties` (for Id, CompetitorName, CompetitorDescription, RowVersion and the CompetitorShops collection) takes a `DetailsCallback`, the `Competitor.DetailsClass`, and an object named `session`. It calls the callback with the details, a ref to the matching backing field, and that object. The helper never reads the value itself. It only hands it on, so calling it `session` suggests a meaning the code does not have. The `Commands` and `Methods` properties are declared as `EntityCommandSet<Competitor, Competitor.DetailsClass>` and `EntityMethodSet<Competitor, Competitor.DetailsClass>`, and each one casts `base.Commands` or `base.Methods` to that same type before returning it.

I'm renaming the pass-through parameter to `state` in every stub. The name says it is opaque data for the callback, and it is the name I'm adopting in RecipeDependency, Product and Visit too, whose stubs currently use `stubData`, `argument` and `sender`. Product's callback parameter, currently `stub`, becomes `callback` to match the rest. These stubs are private static methods. They are only used as method groups when the property `Entry` objects are built, so no caller can depend on the parameter name through named arguments. The rename changes nothing outside each method body. The one thing to check is that every use inside a body is updated along with the signature. In each stub that is only the argument passed to `callback`.

For the accessors, I'm returning `base.Commands` and `base.Methods` directly. That only compiles if the base details class already exposes them as the typed `EntityCommandSet`/`EntityMethodSet` for this entity and details pair. I need to confirm this in the base class declaration before dropping the casts. If the base property is typed more loosely, the cast is doing real work and has to stay. In RecipeDependency I'm making the same kind of cleanup: dropping the cast of `d.ImplementationEntity` to `DetailsClass.IImplementation`. That needs the same check, namely that `ImplementationEntity` is already typed as that interface there. Otherwise `.Id` won't resolve.

I could leave the casts in as harmless, or settle on `stubData` since one entity already uses it. But `state` is the most neutral description of an opaque value handed back to a callback. Consistency only pays off if I pick one name and use it everywhere. For that reason the other entity classes need the same treatment, beyond the ones I've already listed. Any entity still using `session` or another variant should be updated so the set doesn't split again.

The edge cases are few. The collection stub for `CompetitorShops` has a different `Data` type, `EntityCollectionProperty` rather than `EntityStorageProperty`. It follows the same shape, though, and gets the same rename. `RowVersion` is a `byte[]` property whose backing `Data` field is passed by ref, and the rename doesn't affect how it is passed. The `ComputeIsReadOnly`, `OnValueChanged` and `GetReferencedEntities` helpers keep their current parameters.

For verification, the real check is that the project still builds cleanly with the casts gone, because a build failure is where a wrong assumption about the base property types would show up. Beyond that, a test should confirm the behaviour is unchanged. It should read and write Competitor's Id, CompetitorName, CompetitorDescription and RowVersion through the details properties, enumerate CompetitorShops, and confirm that `Details.Commands` and `Details.Methods` return the base instances, not null or a different object.